The progress panel's static event backing field is named `i`, and `OnStatus` takes a boolean called `arg`. Neither name says what it holds, which makes the panel hard to read and maintain. The field and the parameter should get descriptive names, and event subscription, firing and test cleanup should keep working exactly as they do now.

In ProgressViewPanel, the static AllDone delegate sits in a field named `i`. The synchronized add and remove accessors of AllDoneHandler combine subscribers into it, and the completion path invokes it after a null check. The name reads like a loop counter and hides that it holds every panel's subscribers. I'll rename it `_allDone` and update the accessors and the null-checked invocation. I'm keeping the explicit accessors as they are, because the Synchronized attribute and the static sharing across instances are the reason the field exists. `OnStatus`'s `arg` parameter becomes `alert`, which is probably its meaning. A parameter name is only visible at call sites that pass it by name, which seems unlikely here.

The risk is reflection. The test teardown clears ProgressViewPanel's static field by the string "i", and that string must become "_allDone" or the clear will fail or miss the field. Other reflection uses of the old name still need a search. The existing teardown only clears the field, so it cannot confirm that subscribers still fire once.